When one of the data handlers throws while the asset list for a case is being loaded, the list is left holding whatever kinds were loaded before the failure. The case keys are already remembered at that point, so a later request for the same case is satisfied from that partial list rather than reloading it. Users then see an incomplete set of assets and dispositions with no sign that anything is missing. A failed load should leave no partial data behind, and the next request for that case should load everything again. The original error should still reach the caller.

The method first empties `gegenstaende`, so entries from the previous case never mix with the new ones. It then stores a copy of the current keys in `LastActiveWorkContext` and calls `FillGegenstandZuordnungsListe` once per asset kind, in a fixed order from `IEFLandForstDataHandler` to `IEFLastenDataHandler`. Finally it gets `IVerfuegungenHandler` from `workItem.Services` and attaches the dispositions to the full collection. The existing comment states the weak spot outright: the keys are stored before loading, so if a handler throws part way, a later call for the same case finds the partly filled collection and returns early.

The cause is plain. Nothing undoes the partial fill when an exception leaves the method. The remembered context says "this case is loaded", while the collection holds only the kinds that finished before the failure, and perhaps no dispositions at all. Every later call for that case then trusts the partial data.

The fix I want wraps all the loading, including the dispositions step, in a try block. The catch empties `gegenstaende` and rethrows with a bare `throw;`, so the exception and its stack trace reach the caller unchanged. I considered two other approaches. I could store `LastActiveWorkContext` only after loading succeeds, or reset it in the catch. Moving the store would reverse an order the comments document on purpose. Resetting the context alone would still leave callers who hold the collection looking at partial entries. Emptying the collection matches what the method already does at its start, and it makes the failed state look the same as "nothing loaded". One thing I still need to check is the early-return condition above this block. For the new comment to hold ("so a later call for the same case reloads"), that check probably has to treat an empty collection as not loaded, not just compare keys. If it compares keys only, I also need to clear or reset the remembered context in the catch.

On edge cases, an exception from `workItem.Services.Get<IVerfuegungenHandler>()` or from `AddGegenstandsverfuegungen` comes after all kinds are filled, and it is handled the same way: the whole collection is dropped. This is right, because an asset list without dispositions is just as incomplete. The clearing and the context copy happen before the try block, so a failure in `WorkContextKeys.CreateCopy` is not covered. By then, though, the collection is already empty. The catch takes every exception type, which is fine here because it only restores state and rethrows, so nothing is swallowed. I also need to confirm that `gegenstaende.Clear()` does not itself throw in a way that would hide the original error.

No other code needs changing, apart from the possible adjustment to the early-return condition. The comment about storing the keys before loading has to be reworded so it describes the new behaviour and not the old trap.

A test should use a handler for a middle kind, for example the securities kind, that throws after the earlier kinds have added entries. It should check that the exception propagates and that the collection is empty afterwards. A second call for the same keys with a working handler should then reload every kind and attach the dispositions. A further case should make the dispositions handler throw and confirm that the collection is emptied then as well.